When a facade group contains an actuator that has not reported any state yet, assigning the group's command states can go wrong. It should just work, with the group reported as neither locally controlled nor blocked. A regression test should cover this startup situation.

GroupStatus is built from a facade ID and a controller. It reads the controller's RunningConfig to find the facade's actuators, and assigning CommandStates then derives flags such as IsLocallyControlled and IsBlocked. The case I care about is an actuator with no state at all, which happens at startup before anything has been reported. Here an empty CommandState array is assigned while the facade holds one actuator, "A1". Whatever GroupStatus does on that path should tolerate the missing state and leave both flags false. I have not confirmed the current behaviour there, so I need to check how the setter handles it.

No production code changes here. I only add a test. To give GroupStatus a real configuration, I write a small ConfigController that derives from MockedBuCoController and overrides RunningConfig to return a BuCoConfig I build with Model.AddFacade and Model.AddActuator. That keeps the configuration under my control without faking more of the controller. The test checks that the assignment does not throw and that both IsLocallyControlled and IsBlocked come out false.